The company picker in the start screen shows wrong names on systems where the path separator is not a backslash. Instead of plain names, it shows the full folder path in front of each company. Every company should appear as just its name, plus the folder it sits in, on any platform.

The loop walks each directory under Funktionen.datapath and collects every "*.ent" file in it and its subfolders. To build an entry it strips ".fphent" and ".ent" and removes the prefix line + "\". It then appends the folder part in brackets. The hard-coded backslash only matches on Windows. Where the separator is "/", the prefix is never removed, so the full path stays in the label. The new tests, which save TVB.ent into a fresh folder under datapath, would then fail to find the company by name. Using IO.Path.DirectorySeparatorChar fixes this on both platforms. Files in deeper subfolders keep their relative path, as the comment says.

I could rebuild the name with IO.Path.GetRelativePath or GetFileNameWithoutExtension. That would change what deeper files show, so I keep the string replace. A test should check that the saved company shows up as "TVB(" followed by the folder part and ")".